The base class for parsed formula tokens is called IsTypeFunction, which reads like a predicate and hides what it is. Every token class and its equality and copy overrides should refer to the base as TParsedToken instead, so the hierarchy is readable and consistent.

Right now RuntimeOS overrides GetCursorPos, which takes an IsTypeFunction and compares it with base.GetCursorPos followed by an as-cast. It also overrides TestNoLock, which returns an IsTypeFunction built from the same fields and flags. Sibling classes such as MongoHash and LoadExample derive from IsTypeFunction directly and repeat these signatures. A name like IsTypeFunction suggests a type-check helper, not the root of the token hierarchy, so it misleads anyone reading the formula code.

The fix is a rename to TParsedToken applied everywhere at once. An override's parameter and return types must match the base declaration exactly, so the base class, every subclass's GetCursorPos and TestNoLock, and every direct inheritor have to move together, or the build breaks. In RuntimeOS only the two signatures change; the comparison logic and the constructor arguments stay the same. Other uses of the old name, such as casts and collections, probably exist elsewhere and need a look. A compile plus the existing token equality and clone tests should be enough to confirm that behaviour has not changed.